Opening or closing a USB port on the passive host wrapper before the adapters have been counted fails. It should instead work as usual, and closing still has to report failure when the port doesn't exist. Callers shouldn't be forced to count devices first.

Right now, OpenUSBPort calls apiOpenUSBPort and writes isConnected[ClassInstance] = true as soon as it succeeds. CloseUSBPort always writes isConnected[ClassInstance] = !err. The array is probably only sized inside GetDeviceCount. If a caller opens or closes before counting, isConnected is null, or too short for that instance, and the write throws. In OpenUSBPort I'll call GetDeviceCount when the array is null or ClassInstance is past its end, and only then set the flag. I'd rather fill the array lazily at the point it's needed than move its allocation into the constructor, because its size depends on the device count.

In CloseUSBPort I won't count devices. I'll just skip the flag write when the index is out of range. The return value still comes from err, so a close with no devices still gives MPUSB_FAIL.

The test should open port 0 on a fresh host, then check IsConnected is true. It should close the port and check IsConnected is false. Then, with ML4021_DEVICES set to "0", GetDeviceCount should return 0 and CloseUSBPort(0) should return MPUSB_FAIL without throwing. The environment variable has to be reset afterward.